The priority queue finds items for IndexOf, Contains, Remove and Update by comparing priorities. Any other item with the same priority counts as a match, so the wrong item can be acted on. The path finder now re-sorts waiting nodes after lowering their cost, so lookups must find the exact item.

Right now IndexOf scans the first count slots and returns the first index where Compare(item, items[i]) is zero. The comparer only says two items have the same priority. It does not say they are the same item. Two path nodes with equal cost are interchangeable to it. The path finder is about to lower a waiting node's cost and then call open.Update(known, known). If Update probably goes through IndexOf, it could re-sort some other node that happens to share the new cost, and the changed node would sit out of order. So I am switching the match to EqualityComparer<T>.Default.Equals, so an item is found by its own Equals. I am not adding a separate equality comparer, because the default fits this need. I am also updating the typeparam doc, since the type is now examined.

For reference types without an Equals override, this becomes reference identity, which is what the path nodes need. The default comparer also handles null. With true duplicates, the first match is still returned. Tests should cover the following: with two items of equal priority, Remove and Contains act on the one asked for, and Update on an item whose priority was changed in place finds that item and restores the ordering.